The mobile-number verification link on the profile subscriptions page repeats by hand the session setup and redirect of the change-mobile-number button. The two can drift apart. The link should behave exactly like the change button, except that it opens the change page in Verify mode.

Right now mnVerificationStatus_Click sets Session["buttonClicked"] to "MobileNo" and Session["toUpdateOrtoVerify"] to "Verify". It also stores the trimmed mobileNumber and mnVerificationStatus texts in session and registers a startup script that sends the browser to SDChangeMnEmail.aspx. That is probably the same work btnChangeMobileNo_Click does, with "Update" instead of "Verify". Any fix or new session key added to the button will not reach the link. I will have the link call btnChangeMobileNo_Click directly and then overwrite Session["toUpdateOrtoVerify"] with "Verify". I am not copying the code into a shared helper. The button handler already defines the flow, and only one value differs.

This depends on a few things I still need to check in btnChangeMobileNo_Click. It must finish with a client startup script, not Response.Redirect, or the Verify assignment would never run. It must not use sender, because it will now receive the link. It must set the same keys the old link code set. A test should confirm that clicking the link lands on the change page with "Verify", the current number and the current status in session.